A test assertion wraps a single SQL scalar result in a one-element array and compares it to another one-element array. The check is needlessly convoluted and reads inconsistently beside its neighbours. It should compare the string result directly so the intent is clear.

In the test that calls GetCalibrationInfoFromInventoryTag for "J9D", the check on the Standards table builds an array holding "EXPORT-REF" and compares it to an array holding whatever Fixtures.Sql returns for group_concat(C2340) filtered by cTag. The very next assertion, on C2330 from Calibration, compares the string from Fixtures.Sql straight to "WO-PROMPT". group_concat already collapses any matching rows into one scalar, so the array wrapping adds nothing. It also makes a failure message show array contents rather than a plain string diff.

I'll write it as Assert.Equal of "EXPORT-REF" against the Fixtures.Sql result, the same form as the line after it. What the test pins down stays the same: exactly one Standards row with that cTag and C2340 equal to EXPORT-REF. If there were zero rows or several, group_concat would yield null or a comma-joined value, and the assertion would still fail. No other code needs to change.